The meter entity still treats every stored volume (accumulator and the daily, weekly, monthly and yearly totals) as milliliters on load, on pushed updates and on writes. The server now keeps these volumes in liters, so the OPC clients see values that are off by a factor of a thousand, and writes are saved at the wrong scale. The entity also still refers to unit enum members and a volume-unit type that were renamed or changed elsewhere. Please make it read and write volumes as liters and build against the current unit definitions, without changing any other behaviour.

Right now the entity sets up every volume conversion the same way. It takes vm.VolumeUnit as a Unit.Units value and Unit.Units.Mililiter as the other unit, then calls UnitBL.Convert with Mililiter first and the meter's unit second. That happens on load for the accumulator leaf, and in the pushed-update handlers for AccumulatorLeaf, AccDay, AccWeek, AccMonth and AccYear. The write path for AccumulatorLeaf uses the same pair of units with the arguments the other way round. The sibling entity that publishes the same leaves has moved from SytarexPulses to Liter as the stored base unit, and its comment now says the server stores volumes in liters. This entity must agree with it, or the same meter shows two different numbers depending on which path filled the leaf.

So the fix is to change the base unit from milliliters to liters on every volume path and keep everything else in place. I keep the local names sourceUnit and destUnit, and I keep the argument order of each call exactly as it is. The load and push paths pass the stored unit first, which is what the comment above the load block says. The write path keeps its reversed order. The variable names are misleading, because destUnit is really the unit the value comes from. Renaming them or reordering the calls would mix a behaviour change into what should be a unit correction, so I leave both alone.

There is a compile side too. vm.VolumeUnit is no longer assignable to Unit.Units directly, probably because the property became a plain numeric id like meter.VolumeUnit, which the other entity already casts. I add an explicit (Unit.Units) cast at each site, and on vm.FlowUnit.Value as well. The enum member InchWC no longer exists under that name, so the pushed Flow conversion switches to InchWater. Converting a flow with a water-column pressure unit as the first argument looks questionable. I am not settling that here. I only rename the member so the behaviour stays what it was, and that conversion needs its own look later.

The edge cases mostly stay as they were. FlowUnit.Value still throws when the meter has no flow unit, while the load path uses GetValueOrDefault. The cast changes neither. A cast to Unit.Units does not check that the value is a defined member. An unknown volume unit id therefore reaches UnitBL.Convert as before, and what it does with it probably still needs a check. Null pushed values still skip the conversion through the existing value != null guards. vm.Accumulator still keeps the raw backend value on load, while the pushed handlers overwrite the entity fields with the converted values. That asymmetry is already documented in the comments and I keep it.

Other places probably need the same treatment. Every other site that names Mililiter, InchWC or an uncast vm.VolumeUnit in this entity needs the same change. Related entities are also moving off removed enums, for example the status-bit and unit-type constants in the sibling files. A search across the project for Mililiter, which would still compile, is worth doing. If such a call is left over, it would quietly keep the old scale.

A test should pin down the scale on each path. A meter whose volume unit is cubic meters and whose stored accumulator is 1000 liters should publish 1 on the accumulator leaf, both at load and after a pushed AccumulatorLeaf update. AccDay through AccYear should follow the same rule. Writing that leaf value back should store the liter amount again, so the test should check the round trip. A case with a liter-unit meter should show the value passing through unchanged.